The enumeration settings, starting with CirculatingItemsSetting, expose their change notification as an event named DataChanged. Subscribers need to find it under one agreed name, DataChangedEvent, across all these setting classes. Behaviour on a value change must stay exactly as it is.

Today the Value setter in CirculatingItemsSetting compares the new value with private_Value. Only when they differ does it raise DataChanged, passing Me and a ValueChange(Of CirculatingItemsCount) holding the old and new values. It raises the event before it assigns the field. As the comment notes, the first set on a new instance reports an old value of 0. The same pattern appears in the speed-unit, arm direction, traffic stream, allocation, disabled-type and BendContracts settings. So I am renaming the event to DataChangedEvent in all of them together, keeping the handler delegates and the raise logic untouched. Renaming only some would leave subscribers facing two names.

Anything that attaches with AddHandler or Handles to DataChanged on these classes will stop compiling and must switch to the new name. I still need to search the project for those uses. In Visual Basic, an event automatically gets a hidden backing field named after it with "Event" appended. I should check that the new name does not collide with any existing member. A test should pin down four things. A real change raises DataChangedEvent once, with the correct old and new values. Assigning an equal value raises nothing. Handlers still read the old Value during the event.